In the ladder settings dialog, every numeric box has its upper limit opened up to the full decimal range before the stored value is loaded. That lets a user type or spin in a number far larger than the int settings behind those boxes can hold. Once the value is pushed back into the grid, it probably fails or is lost. Each box should still accept any value that fits its setting, but it should stop at the largest int so the dialog cannot produce a value the ladder cannot store. The tape settings dialog should use the same limit.

Right now, while the settings form loads, it raises Maximum to decimal.MaxValue on each NumericUpDown, for example opacityUpDown, fontSizeUpDown, volumeUpDown, columnsUpDown, rowsUpDown, thresholdUpDown, marginUpDown, spacingUpDown, delayUpDown, filterMinUpDown, filterMaxUpDown and the display* boxes. It then assigns Value from the grid or grid.Data with a (decimal) cast. The comment above this block explains the order: Maximum goes up before Value because a Value above Maximum throws, and Minimum stays as designed. That order is correct, and I am keeping it.

The trouble is the size of the ceiling. decimal.MaxValue is far beyond what the backing settings can hold. Most of them, such as MarketDepth, OrderQtyStep, ScrollWheelCells and LargeBidSize, look like integer counts. The companion tape dialog's comment does not say how its change handlers treat Value. I expect this dialog writes values back with an int cast, though I still need to check its handlers. An explicit decimal-to-int conversion throws OverflowException when the value is out of range. So a user who types a huge number into any of these boxes gets past the control and then breaks at the handler or at apply time.

The smallest fix is to cap each box at int.MaxValue and not at decimal.MaxValue. Every value an int field can hold still loads, because int.MaxValue is the largest one, so the load path keeps working. Anything the user enters is clamped by the control to a number the int cast can take. One alternative is to guard or clamp in every change handler. That spreads the same check across many places and leaves the control showing a number the setting will never hold. Another is to go back to the designer maxima. That would bring back the exception on load whenever a stored value is above a designer limit, and avoiding that exception is exactly why the form raises Maximum in the first place.

There are some edge cases. Minimum is still left as designed, so a stored value below it still throws, and this change does not touch that. volumeUpDown is assigned twice from OrderQtyStep, and that stays. The forced fontSizeUpDown value of 20 in the non-static branch is well below the new cap. I am unsure whether SnapShotFilter is an int. If it is a floating type, a stored value above int.MaxValue would now throw on load, so I want to confirm its type.

The tape dialog needs the same treatment. There Maximum is currently raised only after Value is assigned, so a stored number above the designer maximum jumps to the catch, and every later input, including the run that leads to AdjustFilterValues, keeps its designer state. That file should raise Maximum to int.MaxValue first and then assign Value for numRowsInput, blockTradeInput, displayDurationInput, filterFromInput, filterToInput and maxPrintsInput. Its comment should then describe the new order.

For tests, I would open each dialog with stored values above the old designer maxima and check that every control shows its stored value and none falls back to its designer state. I would also enter a value above int.MaxValue into a box, confirm that it clamps to int.MaxValue, and confirm that applying the settings does not throw and writes int.MaxValue to the setting. A value at the designed Minimum should still load.